When an axis is set to fit its whole data range (the scale button turns this on and asks for a redraw), the chart does not actually rescale. The zoom window stays where it was. Redrawing with that setting on should show the full extent of each axis's data. That holds for X, Y and the secondary Y.

In the drawing routine of clsGrafico, the code first runs through the series to gather what it needs. It then builds a black pen and calls oEjeX.dibujaMe with the drawing-area bounds. Each axis is drawn with whatever ZoomMin and ZoomMax it already holds. The TopeZoom flag is set by the scale button, but it is probably never turned into new zoom limits before drawing. So the redraw the button asks for leaves the view unchanged.

The fix is to copy ValorMin and ValorMax into ZoomMin and ZoomMax for every axis that has TopeZoom on. This happens right before the axes are drawn, after the series loop that precedes it. I do it there rather than in the button handler, because only at that point are the data bounds current for this redraw. I apply it to oEjeX, oEjeY and oEjeY_2 alike. I skip any axis where ValorMin exceeds ValorMax, as happens with an empty axis or unset bounds, so an inverted range never becomes the zoom window. Whether the handler still needs to reset TopeZoom needs a look. A test should draw a fitted test chart on a fixed-size canvas and check that the plot area is not blank.